Closing a storage, which moves its storage file and its .cii index to the archive's DefaultClosedPath, does not work when the archive runs as a server under Mono. The copy step goes through a routine that can show copy progress dialogs, and under Mono that routine mistakes the file for a folder. A server has no one to answer a dialog anyway. Both files should simply be copied to the closed path, with the existing cleanup on failure still applying, so that storages can be closed on that platform.

Today the move builds a UIOption: AllDialogs, or OnlyErrorDialogs when startMod.myAppRunHidden is set. It then calls My.Computer.FileSystem.CopyFile for srcStorage and for srcIndex with that option and UICancelOption.ThrowException, so cancelling a dialog throws. That overload is the one Mono gets wrong, because it treats the source as a folder. I will copy both files with IO.File.Copy. Unlike the current overload, which can overwrite an existing destination, it does not overwrite one, so that behaviour changes. The surrounding Try stays as it is: moved is set only after both copies succeed, and a failure before that point removes any partial copies. The cancel-by-dialog path, which a server never uses, goes away as well.

The ui variable is still computed but no longer passed to anything. Rather than remove that block in this change, I will rewrite its comment to say that the copies ignore it and why. That way nobody assumes dialogs still appear.

While I am here, GetMessageTypeByMessageId passes an explicit Nothing as the third argument to ArchiveTable.GetItemsBy. I will drop it, as the archiver's callers do. GetItemsBy probably takes that parameter as optional now, but I still need to check its signature. A test should close a storage into a temp DefaultClosedPath and check three things: both the storage file and the .cii file end up at the destination, the sources are gone, and no interactive UI is involved.